The JSON-RPC value-object codecs for the DeviceManager versions do not agree on what to call the typed local variable that holds the cast value object. Among them are event_c, sstruct, _vo_ and _v. This makes the codecs harder to read side by side, to review and to diff across versions. All of these codecs should use one consistent name for that variable. The JSON produced and consumed must not change in any way.

In the DeviceManager_2_0_0 codec for DeviceFirmwareUpdateStateChangedEvent, EncodeValObj casts vo to the event type and stores it in a local called event_c. It then writes oldVersion, newVersion, serial and state (as a double of the int enum) into the JsonObject. DecodeValObj creates a new event when vo is null and casts it otherwise. It calls base.DecodeValObj, reads the same four fields back, and returns the object. The behaviour is fine. The problem is only the name: the sibling codecs use sstruct, _vo_ and _v for the same role, so nothing lines up when comparing versions.

I'm renaming the local to value in every one of these codecs. It says what the variable is and doesn't depend on the type. It also doesn't clash with the _value lambda parameters used in the list-encoding codecs, because those lambdas declare their own parameter. I'm not merging the 2_0_0 if/else into the ternary form used in 3_0_0, or the (double)(int) cast into 3_0_0's (double). Those would be behaviour-adjacent edits, and this should stay a pure rename.

A rename like this breaks only where an occurrence is missed, and the compiler catches that. I still need to sweep the remaining codec files in the set for the old names. Tests should pin down that round-tripping an event through Encode and Decode keeps all four fields and the state enum value. They should also check that decoding into an existing vo returns that same instance.